When a switchboard or splitter has a used output whose connected node is null, drawing still treats that output as real. The stair layout for the switchboard processes it. The splitter wiring draws a cable and caption for it and consumes a button from the end of the list, so every following cable is paired with the wrong button. Outputs with no node should be skipped, and the remaining outputs should still pair with buttons in order.

Two loops work over used outputs today. The first walks nodoCentralinoUsato.UsciteUsate, clears a selection set and lays out a stair for each captionInOrigine. The second walks divisore.NodeDivisore.UsciteUsate and draws one cable per output. It picks the button as _listaPulsanti[Count - k - i], where i is the raw loop index. Neither loop checks whether the output really resolves to a node. I'll use NodoNonNullo() returning null as the test for an empty output, and skip those outputs in both places with continue, before any selection is cleared or geometry is drawn.

In the splitter loop, skipping alone is not enough. The button index comes from i, so each skipped output would still use up a button slot and push the rest out of step. I'll count the skipped outputs in a local counter and index buttons with i minus that count. Buttons then stay packed from the end of the list, and the real outputs keep their reverse-order pairing. I'll leave scostamento and ptoDa on the raw i, because they describe where the physical output sits on the splitter, not which button it wires to. This assumes the loop step read from EmbeddedData2 is 1. With a larger step the subtraction would still be off, which needs a look. A test should use a splitter with a null output in the middle. It should check that no cable is drawn for that output, and that the later outputs land on consecutive buttons with no gap.